The bullet effect code, and several other scripts that use Unity objects, are full of explicit `(bool)` casts on object references and double-negated null checks such as `!(skill != null)`. They make simple conditions hard to read, especially the long ones that decide whether a bullet explodes, which hit effect is used, and whether leftover parts are kept. I'd like these conditions written the normal way a Unity C# developer would write them, with exactly the same behaviour, including for objects that have already been destroyed. This is a readability cleanup only. No gameplay or effect behaviour should change.

Right now the bullet effect code tests Unity object references with explicit casts. Examples are `(bool)skill`, `(bool)explosion`, `(bool)explosionPoolable`, `(bool)partToLeaveBeforeDestroy`, `(bool)afterHitEffect && (bool)trans` and `(bool)lightning`. Elsewhere there are forms like `!(skill != null)` and `(!(skill != null)) ? "<unkown>" : skill.SkillName`. Each cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for a real null and also for an object whose native side has been destroyed. The conditions are correct but noisy. The one that chooses the forced hit effect, `skill == null || ((bool)attacker.SimpleAttackBullet && originalPrefab.name == ...)`, is hard to read because of the casts.

The cast adds nothing. Writing `if (explosion)` or `skill && (...)` makes the compiler apply the same implicit conversion to bool, so the operator called is the same one. Likewise `!(skill != null)` is just `skill == null` with an extra negation, and Unity overloads `==` and `!=` consistently, so the two forms agree for destroyed objects too. I plan to strip the casts and flatten the double negations. I want to keep the truthiness form wherever it is already used.

There are other ways I could go. I could rewrite everything as explicit `!= null` comparisons, which would be equivalent for UnityEngine.Object references. But it would change the style of every line and make the cleanup larger than it needs to be. I will not use null-conditional or null-coalescing operators. They skip Unity's overloaded null check, so a destroyed but non-null object would slip through. In the `OnDestroy` handlers, and the comment about the game manager being destroyed already, that slip would be a real regression. The conditions that already use `!= null`, like `explosion != null` and `entityTarget.forceHitEffect != null`, stay as they are.

A few edge cases need care. Writing `skill && (...)` only compiles because the implicit bool conversion exists. `Skill` is probably a UnityEngine.Object subclass, and I should confirm that, because for a plain C# class the cast removal would not compile rather than quietly change meaning. `attacker.SimpleAttackBullet` and `partToLeaveBeforeDestroy` need the same check. Short-circuit order must not change. In the hit path, `skill == null || (...)` still guards `originalPrefab.name`. The `attacker != null` guard before `attacker.SimpleAttackBullet` in the release path stays in front. `explosionPoolable.Release()` still runs only when the pooled component is alive.

The same pattern appears in other scripts, so I will clean them in the same pass. The skill executor's error message builds its ternary from `skill == null`. `SelectionManager`, `DrawSkillCatcher`, `VendorEntity` and `HeroVisual` guard singletons and controllers with a bare truthiness test. `EntityVisual` drops the casts around `MinimapScreener.instance`, `pawnDrawer`, `effectDrawer` and the renderer shadow, and its hit and support handlers return early on `skill == null`. I should search the project for any remaining `(bool)` casts on object references so the style ends up consistent, rather than assuming these are all of them.

A test does not need to show anything new. It needs to show that nothing moved. The most useful checks are the destroyed-object cases. A bullet whose skill asset or explosion instance has been destroyed must take the same branch as before. A Pos or Line skill must still explode at the end of its range. A basic-attack bullet must still use the target's forced hit effect and release a held explosion first. With a leftover part, the object must only be hidden, not released. A clean compile plus one play-through of these effect paths should confirm the change is purely cosmetic.